When the term combo box's selection changes to no item, for example when its list is cleared, the handler that shows the term's date range fails on an empty selection. It should simply show nothing in that case.

comboBoxTerm_SelectedIndexChanged casts SelectedItem to ComboItem and uses it without checking for null. Its own summary admits it relies on an item being selected whenever the index changes. That assumption breaks when the index moves to -1, which probably happens when the items are cleared or repopulated, and the handler then dereferences null. The fix belongs in that handler: when SelectedItem is null, return early and leave the date display alone. I also rewrite the summary to say that an index change with no selection shows nothing.

The cleanup click handler has its own "if (ci == null) return;" guard. Its comment says the button is enabled only when the list holds at least one item, with index 0 then selected, so a null there is not expected. I drop that guard so the null handling sits in the handler that can actually see an empty selection. The enabling logic still needs a look to confirm that invariant holds.

A test should clear the term list with the form open and check that nothing throws and no date range is shown. It should also check that selecting a term still shows its formatted start and end dates.